Across the ImagePool plugin, code that reaches the engine still goes through explicit casts such as ((IEngine)APEnvironment.Engine) or (IMetaObjectStub) on values that already have that type. This clutters the icon getters, error reporting and event hookups. The wanted outcome is the same behaviour with the redundant casts removed.

The SmallIcon and LargeIcon getters in this file cast APEnvironment.Engine to IEngine before reaching ResourceManager.GetIcon. The same pattern appears elsewhere: the other icon properties, the MessageService.Error call in a catch block, the Exiting subscription in SVGInitialization, and the (IMetaObjectStub) casts on GetMetaObjectStub results. I infer that APEnvironment.Engine is already typed as IEngine and GetMetaObjectStub already returns IMetaObjectStub, so these casts do nothing. If that holds, removing them is purely cosmetic and changes nothing at runtime.

I drop the casts and keep the member access the same. The resource names and the GetType() argument stay exactly as they are, so the icons still resolve from the same embedded resources. The one risk is that a property's declared type is wider than I assume. In that case the build fails, which makes the compiler the real check. Beyond a clean build, a quick check that the image pool icons still load is enough, since no behaviour is meant to change.